The UI test helper that drives MART_PDA_SERVER.exe and UPDATER_SERVER.exe under Xvfb can only press Enter in a named window. It cannot type into a text box. The updater's password panel needs a password typed in, and then an error message box dismissed, before the retry can happen. Tests need a dependable way to enter text and confirm dialogs under mono on the virtual display.

Right now ProgramRun starts the program under mono with MONO_IOMAP=all and a DISPLAY that defaults to :99. Its only input helper, PressEnter(windowName), runs xdotool to search for the window by exact name, activate it with windowactivate --sync, and send Return. That is enough for a message box. The password test, though, has to type "wrong", confirm the error box, then type "secret". Under Xvfb, Mono WinForms probably routes key events through XIM. With no input method running, typed characters likely never reach the TextBox. So I turn XIM off for the child process with MONO_WINFORMS_XIM_STYLE=disabled and note that in the class summary.

For typing, I want the focus on the named window, then the text, then Enter, all in one call, Type(windowName, text). I use windowfocus --sync rather than windowactivate, because activation probably depends on a window manager, and a bare Xvfb may not have one. PressEnter loses its window argument and just sends Return to whatever has focus. That is the modal message box when one is up, and it avoids having to know the box's title.

The updater test should pin down three things: a wrong password leaves goods.dat as "old goods"; the "OK" window goes away after PressEnter; and the right password starts the server and closes the updater. Callers of the old PressEnter(windowName) still need checking.